When several threads use a lazily created server interceptor for the first time at once, the interceptor factory can run more than once. Callers may also get a node before its terminal and next interceptor are attached. The factory should run once, and every caller should receive the same fully wired node.

Today the lazy path assigns `_factory()` straight into `_node`, then calls `Terminate` with `_terminal` and `Chain` with `_interceptor` on that field. The comment says the node is created only once, but nothing enforces it across threads. Two callers that both find no node can both run the factory, and the last write wins. Because `_node` is published before it is terminated and chained, another thread can also pick up a node that is not wired yet.

I will use double-checked locking on a dedicated lock object and make `_node` volatile. Inside the lock I re-check `_node` and return it if another thread already built it. Otherwise I build the node into a local, terminate and chain it, and only then assign it to `_node`. A plain `Lazy<T>` would not easily capture `_terminal` and `_interceptor` at build time, so I keep the explicit lock.

Whatever check runs before the lock should keep reading the volatile field. `Terminate` and `Chain` on this class still write `_terminal` and `_interceptor` without the lock, and that needs a look. A test should start many concurrent first calls and assert that the factory runs exactly once, that every caller gets the same instance, and that the node is already terminated and chained.